When several delivery notes are billed together into an invoice and that invoice is then booked out or marked done, the article stock is reduced a second time. The delivery notes already booked those goods, so the invoice must leave the stock unchanged.

When a new merchandise document is built from mclsDocs, both creation paths here reset PrintoutOk, CompletelyProcessed and VoucherGenerated on docsMerchandise. Nothing there sets StockUpdated for an invoice that comes from a delivery note (IdDocType 25). The invoice then probably books its lines again when it is booked out. A delivery note books its goods itself, either here once it is completely billed or by hand. So in both places I mark the new document as StockUpdated when the source type is 25, and leave other source types as they are.

The order path elsewhere has a related problem. It persists StockUpdated on the order through UpdateStatus, so the order's next delivery note would skip its goods. I change that to set the flag only in memory, letting each partial delivery book its own stock. Two tests should pin this down. A collected invoice that is booked out should leave A1 at -2. An order invoiced in two parts of one piece each should also end at -2.